The printer's API docs say that Reboot throws away every setting not saved with SaveRAMConfig, and that SetConfigurable only writes to working settings. That is wrong for Sentry and STITO settings, which the printer keeps as soon as they are written. The docs should state that exception so callers don't count on a reboot to undo those writes.

Right now the summary on Reboot says every setting not saved by SaveRAMConfig is lost on restart. The summary on SetConfigurable says a write goes into working settings and SaveRAMConfig keeps it. The printer does not work that way for the Sentry and STITO commands. Their writes persist straight away, as if saved. Reboot still just sends RelianceCommands.Reboot, and SetConfigurable still sends configurable.Setter. Nothing in the behaviour changes here, only the wording. So I'll add the exception to both summaries instead of leaving the general claim to mislead callers.

The same fact shows up elsewhere. The setting command table probably needs a flag that marks those entries as saved at once, and the UI comment about a failed Sentry payout write needs to say that earlier writes are kept. The three places should say the same thing. It still needs checking which configurables map to those commands. A test could confirm that each Sentry and STITO command entry carries the saved-at-once flag and the others do not.